In the wood object class, the field that holds the burning-wood sound is named soundShip. That name is misleading, because the sound is initialised from "fireDerevo" and plays when the wood catches fire. It should be renamed so that it says what it holds and the code is easier to follow. Behaviour must stay exactly the same.

ClassWood keeps a private ClassSound field called soundShip. It is created in setup with ClassSound.Init("fireDerevo", gameObject). It is played with play(1f, false, true) in the branch that starts the wood blackening and resets the level's lose timer. In destroy() its game object is destroyed and the field is set to null. Nothing about it relates to a ship, so the name is probably left over from copied code and confuses anyone reading the fire logic. I'll rename it to soundFire. The same kind of clarity renaming is going on elsewhere, for example isActiveInStart in ClassMyObject.

The field is private, so the rename stays inside this class. The four uses are the declaration, the Init call, the play call and the null-guarded cleanup in destroy(). All of them must change together so that the null check and the DestroyObject call still refer to the same object. The soundBreak clip is a separate public field and stays as it is. Since the field is not serialized, no scene or prefab data depends on its name. No behaviour changes, so the only thing to check is that the class compiles and that the fire sound still plays and is cleaned up.